The API tests call the mobile services directly from xUnit's own async context. The app always calls these services from its UI thread, as the view models do. I want every API test to run its body under that same UI-thread setup, so the tests check the services the way the app uses them.

Each API test is an async Task fact. It signs in with SignInAsync, resolves a service such as IConsumerService, and awaits calls on it. xUnit runs that body under its own synchronization context. Any service or helper that expects to be on the app's UI thread, or to post back to it, probably behaves differently under that context. It may hang or only pass by accident. The fix belongs in one shared place: a Run helper on the Ui test class. It takes the async body and drives it to completion on the UI-like context. Each test becomes a void fact whose body is passed to Run. A using static for Ui keeps the call short.

I chose this over a custom fact attribute or a fixture because one wrapper keeps it obvious which code runs on the UI context. The test bodies themselves stay unchanged. Run has to rethrow assertion failures from inside the body, not swallow them. The same edit is needed in every API test file, including the profile, alerts, events, time-off and PIN tests.